Many source files in the Principal project carry using directives for namespaces they no longer reference, such as Centralizador, Principal.Utils or Principal.Visao. This clutters the headers and ties files to namespaces that may be going away. The project should build with only the imports each file actually needs.

In this file the header imports Centralizador, Centralizador.Banco and several Principal namespaces: Classes.Produto, Classes.Validadores, the two Migracao_de_Dados namespaces, the two Nota_Fiscal namespaces, Utils and Visao. The code appears to use only SqlClient, globalization, WinForms, charting, iTextSharp, Principal.Aplicacoes, Principal.Classes and Principal.Classes.Nfe. The extra directives probably came from copy-pasted headers or earlier refactors. The same pattern shows up across many files, so I'm cleaning up the whole project in one pass instead of file by file.

The risk is a directive that still brings in an extension method or a type resolved only through that namespace. I need to check each removal against a compile. A few files need more than deletion. ImpressaoACBR may be a nested type rather than a namespace, which would call for a using static. In another file, Principal.Classes should be a plain using rather than a static one. Success means a clean build with no new missing-type errors and no change in behaviour.